The report edit classes for the 2025 HTS forms still import from the old Jalnorex.Ixvorio framework and data namespaces and declare themselves under Ixvorio.Hts.Report2025. They need to move to the Pap05 naming so they match the renamed framework, data and UI namespaces and build against them.

HtsB06x03Edit is one of the edit classes that pulls in Jalnorex.Ixvorio.Hts.Data2025 and several Jalnorex.Ixvorio.Framework namespaces: Library.Attribute, Library.Strings, Library.NullReplace and Report.Engine. It declares its class inside Namespace Ixvorio.Hts.Report2025. The framework and data layers are probably being renamed to Pap05. If so, these imports would stop resolving, and the report namespace would drift away from the rest of the project. I am changing this file together with the other Report2025 edit classes, such as HtsB15Edit, HtsB02Edit and ReportHeaderEdit, so the whole namespace moves at once. A partial rename would split the classes across two namespaces.

I am keeping the change to a plain rename of the Ixvorio segment to Pap05. The import list, the ClassVersionAttribute value and the class body stay as they are. Some sibling files also use fully qualified names, for example Jalnorex.Ixvorio.Framework.Library.Math.RoundUp in HtsB02Edit, and those need the same rename. I still need to check this class body for any such qualified references. Anything that looks up these classes by their namespace string, such as reflection or configuration, probably needs a look too. A test should confirm that the project builds and that HtsB06x03Edit resolves under Pap05.Hts.Report2025.